HTML export, for one dive or for several, has no automated tests. A test needs its own writable copy of the shipped HTML templates, with an Export folder for output. Export then writes there rather than into the build output, and separate tests cannot affect each other.

The Sample module already builds a fresh folder (it returns sFolder) and clears the SolsaVex registry key, but nothing puts templates into that folder. Export writes its page and the profile chart GIF into an Export subfolder under the chosen template folder. So I copy every file from the Templates folder under AppDomain.CurrentDomain.BaseDirectory into a Templates/ folder inside the test folder. I also create Export up front, because export probably expects it to exist. The helper returns the copy's path with a trailing "/". The test then trims that and appends "\" to match what the folder button produces.

Directory.GetFiles is not recursive, so only top-level template files come across. That is enough for index, main, menu and ponor. File.Copy does not overwrite, which relies on each test folder being new. The project probably has to copy Templates to the output directory, and that needs a check. The chart saving in LineChartAbs also moves to an explicit stream so the GIF can be opened right after export. A test should confirm that the four templates are listed, that the page has no leftover "<%" and holds the dive's rows, and that the chart is 800 x 600 with the deepest point placed correctly.